The form registry entry for form 803 (the setting form, EnumS21FormType.Form803Setting) names its class with a hard-coded string, so a rename or namespace move of Form803 would break lookup without any compile error. Its type name should be tied to the actual class, as the entry for 802 already is.

The registry is a list of StFormList entries, each with a numeric id, a type-name string, an EnumS21FormType value and a S21FormCategories value. Entry 802 already passes typeof(TALRANIA.Net.FormChild.Form802).ToString(). Entry 803 still passes the literal "TALRANIA.Net.FormChild.Form803", and 804 uses a literal too. The literal works only while the namespace and class name match exactly. The compiler cannot check it, so a typo or refactor surfaces only at runtime, when the form fails to resolve. I switch 803 to typeof(TALRANIA.Net.FormChild.Form803).ToString(). That follows the 802 pattern and adds a compile-time check.

For a non-generic, non-nested class, Type.ToString() returns the namespace-qualified name, which should equal the old literal, so lookup should behave the same. I'm leaving 804 and the other literal entries alone for this small step. A test should assert that the registered name for id 803 equals the old string and still resolves to the Form803 type.